On the FPGA register tab, a register read always puts its value into the bank 0 value box, even when the read was started from the bank 1 button. The value should appear in the box of the bank whose button was clicked, so the two banks can be used side by side without confusion.

Today the get handler opens the DSP link, calls ReadFPGA on reg, closes the link, and on success always writes the result to numericUpDownFpgaValue0. A comment even records this as deliberate: the result lands in bank 0 whichever button was pressed. So a bank 1 read overwrites whatever the user had in bank 0 and leaves bank 1's box stale. The debug log line is fine, since it already prints the actual register.

I'm not adding a parameter for the bank. I'll pick the target box from reg itself: below 0x800 goes to numericUpDownFpgaValue0, anything else to numericUpDownFpgaValue1. I still need to check how the two buttons build reg and confirm that bank 1 addresses really start at 0x800. I'll update the comment to match. A test should set and then get a register in each bank and assert that only the clicked bank's box changes.